Test sessions built by TIWTestApplication have no browser set, so they don't behave like a real request, and NewSession probably can't give them the HTML 4 main form. Tests should get a session that looks like an HTML 4 browser and gets that main form, like real sessions do.

Right now the TIWTestApplication constructor passes default(IWTypes.TIWBrowserType) to the base constructor, along with empty strings for user agent, address and URL base, and null for the remaining object argument. A default-valued browser type probably leaves the browser unset, so any code that picks forms or rendering by browser has nothing to match. The doc comment says plainly that the session has "no browser". Per the intended behaviour, NewSession should hand an HTML 4 browser the HTML 4 main form, so the test session has to look like one.

I'll build the browser type with Browser set to IWTypes.TIWBrowser.brIE. It's the smallest change that gives an HTML 4 browser, and I leave the other constructor arguments and the run-parameter handling as they are. I still need to check that brIE is what NewSession treats as HTML 4, and that the record's other fields can stay at their defaults. The doc comment should now say the session is an HTML 4 browser. A test should pin down that a session made this way gets the HTML 4 main form from NewSession.